The example runner always starts the game in its first scene, so reaching a later scene means waiting through every scene before it. I want to be able to name the scene to start in from the command line, keeping the current first-scene start as the default. That way a single scene can be checked or debugged quickly.

Right now Main parses --seconds, --data and --verbose. It sets the working directory and hooks SceneManager.sceneLoaded to print each scene. It then calls Scenes.Start with only the data folder, so the starting scene is whatever Scenes.Start picks. That is probably LogoScene, the game's first scene. There is no way to jump ahead.

I'll add a --scene NAME option, parsed the same way as --data. It reads the next argument only when one is left, defaults to "LogoScene", and is passed as a second argument to Scenes.Start. I'll also update the usage comment. Keeping the default in Main makes the behaviour visible to anyone reading the options, instead of hiding it behind an overload. I still need to confirm that Scenes.Start accepts a scene name in that position and loads it by name.

The sceneLoaded lambda's parameter is also called scene. That now shares its name with the new local, so I must check this compiles under the project's language version, or rename the parameter. An unknown scene name should fail clearly rather than run silently. A test should pin down two things: running with no --scene still prints LogoScene first, and --scene with a later scene prints that scene first.